The iterative bias/yaw estimation in the external IMU alignment can loop forever. If the bias correction never drops below the convergence threshold, for example when the data is noisy or the iteration oscillates, the loop never ends. It should stop once the estimate stops improving.

Today the loop starts with `biasDifference` undefined and repeats while it is undefined or its length exceeds 1e-12. Each pass rotates `gyrometerSide1` and `gyrometerSide2`, minus the current bias, into a common frame, derives yaw from them, and updates the bias. The only exit is reaching that very tight tolerance. With real sensor noise or floating-point limits, the correction can settle above 1e-12 or bounce between values, and alignment then hangs.

I plan to keep the last correction length in `previousDifference`, seeded with `double.MaxValue` so the first defined step always continues. The loop then runs only while the new length is still above the threshold and strictly smaller than the previous one. This stops on stagnation or divergence without picking an arbitrary iteration cap, and normal convergence still reaches 1e-12 as before. The catch is that one non-decreasing step ends the loop, so a path that would have improved again is cut short. A test should feed oscillating or noisy input and check that the call returns. It should also check that clean data still converges to the same yaw and bias.